Song metadata loading reads a charter value from song.ini and stores it on every song entry, but nothing in the game appears to use it. Drop that dead metadata so song entries only carry what gameplay and song selection need, and keep the song-loading test passing.

Today `SongEntry.Load` reads several keys from the `song` section of song.ini: name (falling back to the folder name), artist, charter, preview_start_time, video_start_time and song_length. song_length is divided by 1000.0 to get `Length` in seconds. The `Charter` string is filled in but never used for anything I can find. A full project search should confirm that no menu or display code reads it before I remove the field and the `ReadValue` call. This fits a wider cleanup of write-only state, such as `Name` and `MaxPlaybacks` on `SoundEffect`.

Once the field is gone, the chart test that asserts on `song.Charter` no longer compiles, so it has to change with it. I could leave `charter = Me` in the test's ini and only drop it from the assertion, but I'll remove it from the fixture too so the test only describes data the loader still reads. The test should still pin name "Test Song", artist "Band", previewStart 12000, a Length of 61.5 from song_length 61500, and the checksum of five.chart copied in as notes.chart.